The scheme tests include a case for building the language package that pins the batch form's internals, down to the type name of its last plug-in. It is brittle and not about scheme behaviour. The suite should keep only the scheme-selection checks.

Right now the test starts an Administrator session and opens BOS_LangTranSolution for solution 1004. It focuses row 1 of FDbEntity and clicks tbCreateLangPkg. It then asserts that the current view is Lang_BatchProcessingTasks, parented to the bill and shown modally, and that it carries FSolutionId "1004" and FDataCenterId "DC2". The last assertion is the weak one. It requires PlugIns.Last() to have a full name ending in SysManager.BatchProgressBarHandlerForCreateLangPkg, which ties the test to how and in what order the batch form registers its handlers. That is not what a scheme test should guard.

I could loosen that assertion and keep the rest. But the remaining checks are really about the package-building flow, not about schemes, so I am removing the whole fact rather than patching it. The neighbouring SelectionIsTheTranslatorsOwnOnceASchemeAndEnablingOneDisablesTheOthers test and the others stay as they are. Any fixture rows for 1004 and DC2 that only this test used probably need a look to see whether they can go too.